Button labels across the UI are fetched from the common message table with bare numbers, such as 105 for Cancel, 104 for Enter/Decide and 101 for OK. A reader cannot tell which text a button gets without looking the ID up, and a mistyped number fails silently. Every such call should refer to these common alert labels by a readable name, with no change to what players see.

In this file, two buttons get their label from `_message.commonMessage.GetMessage(105)`. One is the hidden cancel button at `ButtonIndexCancel`. The other is the special-action button, which is set as `ButtonType.Cancel` with `SpecialActionSound = 1001`. Judging by the matching comments in other files, 105 is Cancel, 104 is Enter/Decide and 101 is a 「もどる」 (back) button. None of that is visible at the call site. I want named values in `CommonMsgNo`, such as `COMMON_MSG_ALERT_CANCEL`, so the intent reads directly and a typo fails to compile instead of showing the wrong text.

I'm using named constants in one shared place rather than per-file private consts. The same IDs appear in many menus: lottery shop, trade windows, mode popups and input-number popups. They should all agree. Each named value has to resolve to the same number as before, and whatever type it is must still be accepted by `GetMessage`. I still need to check whether `GetMessage` takes an int, or whether an overload or enum cast is needed. Other calls that use numbers from other tables, like `fieldMessage.GetMessage(914)`, stay as they are. Tests should pin down that the named values equal 101, 104 and 105, so labels stay unchanged.